The sync test for opening a ticket sets the help-desk folder's network path and saves the registry settings by hand, right after the program has already been told to pick up that folder. This duplication could hide a failure in the program's own setup. The test should rely only on that normal setup.

Today the test writes the network path into oufRoot.Description under cCommonVariables.LORDEVOFolder. It makes that folder the current one in Outlook and calls objSettings.SetLORDEVOOutlookFolder(false). It then also assigns objLORDEVOOutlookFolder.NetworkPath and calls cCommonVariables.SaveRegSettings(). After that it switches back to the inbox and starts LORDEVOSynch.exe with "OpenTicket" and the ticket ID. The two manual steps repeat work the real setup should already do. If that setup stopped reading the path from the description, or stopped saving it, the test would still pass.

I plan to drop both lines rather than keep them as a safety net. The point is for the test to exercise the same route a user takes. Before that, I need to check that SetLORDEVOOutlookFolder really derives NetworkPath from the description and persists it somewhere the child process reads, probably the registry. Otherwise the launched program would not find the folder. What the test should pin down is that OpenTicket still works when the path comes only from the folder description.